The menu tests do not cover several behaviours that can regress unnoticed. These are whether the main camera is on after loading and off during a restart, whether the prize screen shows the player's chosen character skin, and whether the lost screen's "Until Reward" counter reads correctly. Static state also leaks between tests because nothing resets it on teardown. I want these covered and the tests isolated.

Right now the restart test in MenuTests only checks the load screen and the paw. A broken camera toggle would pass. I want to assert that Data.mainCamera.enabled is true once the load screen is gone. I also want it false right after HudScript.RestartGame(), before the new DataManager appears. For the prize screen, the test already checks GoBackFromPrizeScreen. It is cheap to set DataManager.characterValue to 1, call GoToPrizeScreen(false) and check that the prize camera's character has a PlayerSkin whose currentSkin is 1. That pins down that the selected character reaches the preview. In SaveAndHudTests, after Purchase(2), I want to check that the "Until Reward" text reads "99".

Setting DataManager.characterValue mutates static state. SceneTest restores statics only in NewProcess, so the next test class could start with a dirty value. I'll move that restore loop into a helper and call it from Dispose as well as NewProcess. That way every test leaves the statics as it found them, not just when a new process is simulated.